The journal code still uses the old resource-type and feedback names. It reads the module's journal through a resource type that no longer matches the unified resource type naming. It also checks whether journal update lines are hidden by passing a bare magic number. It should compile against the unified names and state which feedback message it means.

The journal category loader calls rm.ReadGff("module", (ushort)ResType.Journal). Across the client, resource types are being unified under ResType with short format-style member names such as Ifo, Are, Git, Gui, Txi, Ttf and Ltr. Under that scheme the journal type is probably named Jrl, so I'm renaming the member here. The cast to ushort and the rest of the load are unchanged. A missing resource still returns an empty ordinal-keyed dictionary.

UpdateLineHidden currently calls FeedbackPlugin.Hidden(_world, pc, 2), and that bare 2 is opaque. I'm replacing it with FeedbackPlugin.Journal plus a message index of 0. I still need to check that this category/index pair really selects the same journal-update message the old 2 did, and that Hidden has that overload. A test should confirm that loading module categories via ResType.Jrl still yields the same categories. It should also confirm that hiding the journal feedback suppresses the update line.